The splash screen code, and nearby code in the main form, casts values to types they already have, such as an image cast to Image or a clip rectangle cast to Rectangle. These casts add noise and compiler/analyzer warnings. Clean them up without changing behavior.

In the splash form's initialization, the else branch assigns `_mySplash` to `BackgroundImage` through an explicit `System.Drawing.Image` cast. In the paint handler, `e.ClipRectangle` is wrapped in a `Rectangle` cast before reading `Width`. `PaintEventArgs.ClipRectangle` is already a `Rectangle`, so that cast is a pure no-op. `_mySplash` is probably already typed as an `Image` or a subclass, since the assignment to `BackgroundImage` needs no conversion either way. I'll confirm its declaration before dropping the cast. Neither cast changes runtime behavior, so removing them is the simplest fix. Rewriting the surrounding logic isn't needed.

The same cleanup applies in the main form file. That covers `(Form) esc` when setting `SplashScreen.FormOwner`, the `(string)` casts on `LocRM.GetString` results, and `(Form)` on `FindForm()`. Those return types already match. There are no edge cases, since no conversion semantics change. A build with no new warnings is enough, along with confirming that the splash still shows its background and draws the progress gradient.